When the stock (talon) is empty, discarding a marked card removes every marked card at once instead of just the chosen one. The empty layout can also crash or fail to redraw. Each card should be discarded singly, and the table should redraw so no gaps remain.

In EineKarteAblegen, an empty LstTalon makes the code call AblegenOhneTalon, which takes away all marked cards with no replacement. The comment beside that call assumed this could not happen, but late in a game it does. I want only the card at intPos to go. So I show its image in ZeichneKarte(11), the discard spot, and remove it from LstOffen. After that, the table has fewer than ten cards. In the routine that reports how many cards were discarded, I redraw the table with SpielfeldNeueZeichung whenever LstOffen.Count is below 10, so the gaps close up.

That redraw now runs with few cards or none. The layout routine in the module reads LstOffen item 0 up front, which throws on an empty list, so that read must go. Its king-removal loop also calls itself recursively and then keeps looping over stale indices. It should exit right after that nested call.

Tests should check three things: an empty-stock discard removes exactly one card, the image lands in slot 11, and clearing the table does not throw. The new-game test should also confirm that PictureBox0 has an image after dealing.